In UiPlayerGymMenuScript, the insufficient-coins dialog's confirm handler is added to a static event every time the popup opens. It is only removed when confirm is clicked. Opening the dialog repeatedly, or closing it another way, leaves stale or duplicate handlers on the static event, sometimes from a destroyed menu. The handler should be subscribed at most once and should never outlive the menu.

Right now insufficientAmountPopUp adds AlertDialogConfirmButtonClicked to InsufficientAmountDialogListener.AlertDialogConfirmButtonClicked every time it runs. The handler only removes itself when confirm fires. Because the event is static, each extra popup without a confirm adds another copy. If the dialog is closed with its close button (enableCloseButton is true), the subscription stays. After the menu is destroyed, that static event still holds a reference to the dead MonoBehaviour. Later confirms would then call into it.

My fix is to unsubscribe right before subscribing. Removing a delegate that isn't there does nothing, and this makes the subscription idempotent. I also add an OnDestroy that unsubscribes, so a dialog dismissed without confirming can't leak the handler. The handler keeps removing itself on confirm. The same pattern goes into editPlayerMenuListener, PlayerGymMenuScript and playerCustomizationSelectionmenu. A test should open the popup several times and check that one confirm triggers the handler exactly once. It should also destroy the menu with the dialog still open and check that a later confirm doesn't reach it.